The notification menu currently makes one request per category tab each time it opens. Every tab fetches its own page filtered by category, so the same notifications are downloaded several times and the menu sends several calls where one would do. The menu should load notifications with a single request and still fill every category tab.

Right now Initialize shows the active collection and then loops over every entry in scrollerCollections. For each one it fires LoadFirstPageAsync, which calls LoadNotificationsAsync with collection.GetTypeString() and collection.PageCount. That means one HTTP call per tab, each passing a category query parameter, and each reply lands in _lists under that category key. The data manager is changing so that LoadNotificationsAsync takes only a limit. It fetches the newest items once and files them under "" and under each service_type, with the lists sharing item objects. Given that, the per-collection loop is redundant. I will make Initialize load the first page once through Active and drop the category argument. That also removes the now unused Shared.Datas.Notification using.

One edge case is that only Active gets LoadingNew set and cleared, so the other tabs never show a loading state. The limit also now comes from Active's PageCount alone, which probably starves the smaller categories when the newest items mostly belong to one type. The manager now clears _lists on every load, so any paging code that relied on per-category lists still needs a look. A test should check that Initialize makes exactly one request and that every tab's list fills from it.